In the HTTP extension helpers of AxisWrapper.Implementation, the POST-as-JSON and PATCH helpers name their cast local `xHttpClient`. The stray prefix means nothing, fits no naming convention and makes readers wonder whether it marks a different kind of client. Rename it to a plain descriptive name. Behaviour must stay exactly as it is.

Both helpers cast the incoming client interface to HttpClient with `as` and store the result in a local called `xHttpClient`. It is unclear what the leading "x" is meant to convey. It suggests a distinct or extended type, but the variable is just the cast client. The POST helper calls PostAsJsonAsync through a null-conditional and returns a null task when the cast fails. The PATCH helper checks for null, builds an ObjectContent with a JsonMediaTypeFormatter and a PATCH request message, and calls SendAsync. Otherwise it returns null.

I'll rename the local to `httpClient` in both methods and keep every use consistent, including the null check and the SendAsync call. I considered a broader cleanup, such as throwing instead of returning null for non-HttpClient fakes. I'm leaving that alone because it would change behaviour callers rely on, and the comments document it. The name is local, so nothing outside these methods needs updating. The existing tests should pass unchanged. If any are missing, they should still confirm that a fake client yields null from both helpers and a real HttpClient sends the request.